Opening an input gridview element in the prompt layout property editor can write values back to the element. This records spurious undo entries and can overwrite the element's symbology even when customized symbologies are in use. Loading the editor should never modify the element. The symbology dropdown should only change the symbology when customized symbologies are turned off.

The method that pulls data from the ITInputGridview into the editors sets EditValue on controls such as cbDefaultMode and tbDefaultResponse. The change handlers guard on _bFormLoading, so they are probably fired by these assignments when the flag is not already set, for example on a refresh after the initial load. When that happens, loading writes DesignValue back and calls RecordUndoProperty. I plan to save the current _bFormLoading, force it to true around the pull block, and restore the saved value afterwards rather than setting it to false. That way an outer caller that is already loading keeps its state.

Separately, the symbology change handler writes pInput.Symbology unconditionally. When SymbologyConfig.UseCustomizedSymbologies.DesignValue is true, the single symbology field should not be touched, so the handler should skip both the undo record and the assignment in that case. The existing comment says the symbology list is the one editor that can be disabled, which probably ties to this setting. It still needs checking that the enable logic below matches. A test should confirm that loading an element adds no undo entries, and that changing cbSymbology leaves Symbology unchanged while customized symbologies are enabled.